When the in-process game tests run after other tests in the same process have already brought up a network server, match-scoped visibility can be handled by the wrong interest management object, one left over from the earlier run rather than the one on the NetworkManager just started. The interest management for match visibility should always be the one belonging to the running game, so tests and hosts behave the same whatever ran first.

Today `TacticsMatchInterestManagement.Instance` resolves itself lazily. On first access it calls `FindObjectsByType`, takes the first match and caches it in a static that is never reset. In a process that starts more than one game, as the test suite does when the roster tests listen with a server before the in-process game starts the host, that cache can still hold the first instance it found. A fresh search also returns objects in no particular order, so even an empty cache could pick up a stale component. I'd rather the component register itself: an `Awake` that assigns the static means the most recently created instance is the current one, and the getter becomes a plain read. I'm also renaming the field to `_instance` to match the other private fields, and shortening the class summary: it keeps that battles are visible to the lobby, objects with no match are seen by everyone, owners always see their own objects, and the match must be set before `NetworkServer.Spawn`, but drops that changing a match afterwards rebuilds the observers concerned.

The catch is that `Instance` is null until `Awake` has run. The summary already promises null when there is none, but any caller that could run earlier still needs a look. On the test side, the shared in-process game helper is moving into its own file and shutting down `NetworkServer` before it starts the host. A test should show that, after the roster tests have run, a second player who joins a match sees only that match's objects, with the lobby still seeing the battles.